Several scripts use variable names that misdescribe what they hold. In BatAI, the spawned warning marker is stored in a field named `warningPrefab`, even though it is a scene instance rather than a prefab asset. Readers can confuse it with the serialized `warning` prefab and destroy the wrong thing. The names should say what each variable actually refers to, with no change in behaviour.

In BatAI, Start instantiates the `warning` prefab at the player's position and keeps the result in `warningPrefab`. Update later destroys that object in two cases: when the vampire parent is gone, and when the bat comes within 0.1 of its target. So the field always holds a live instance, never an asset. The name suggests otherwise, which makes `Destroy(warningPrefab)` look as if it might destroy a prefab. I'll rename the field to `warningInstance` and update all three uses. The field is private, so nothing outside the class can depend on the name.

The same mislabeling shows up elsewhere, and I'm fixing those in the same pass. EnemyHealth has `chillPrefab`, and VampireAI has `batPrefab`, which holds the spawned bat whose lifetime VampireAI's loop waits on. Other names are misleading too, such as `destroyPerCoin`, `activeEffects` and `dynamicCullingObject`, and a parameter named `gameObject` shadows the MonoBehaviour property. This is a pure rename, so no test of new behaviour is needed. It's enough to confirm that everything compiles and that the warning marker still disappears in both cases.